A freshly constructed WaitT treats pno as 0, not the documented 25. Until plsno is called, wtime for "X" or "Y" returns just the 900 base cost. A new WaitT should price moves with pno at 25 from the start, matching the field's comment.

The constructor sets F, r, plstx and plsty to their commented defaults but never assigns pno. The field therefore stays at the C# default of 0. The doc comment on pno admits this: until plsno is called, X or Y costs only 900. The fix is to initialize pno to 25 in the constructor, next to r and plstx. Making wtime fall back to 25 when pno is 0 would be the wrong fix. It would hide the missing default and would also override a caller who sets 0 through plsno on purpose. Once the default is set, the warning comment is stale, so I drop it.

The existing test calls plsno(1) and expects 900 for "X", and it should still pass. A new test should build a WaitT without calling plsno and assert that both "X" and "Y" cost 962. That is (100*25*25)/1000 + 900, with integer division truncating 62.5 to 62.